When a new pack is created and saving it to the chosen location fails, for example because a folder already has that file's name or the location can't be written, the save error is not handled. The user should be told the pack could not be created, and the pack that is already open should stay open.

Right now the new-pack command builds a PackDocument from the skeleton and calls document.Save() with nothing around it. If Save throws, the exception escapes the async command. The user gets no message, and it is unclear what state the window is left in. The failures I expect here are IOException and UnauthorizedAccessException, such as a directory named DK.json standing where the file should go. I'll catch only those two in an exception filter so real bugs still surface. On failure I show a MessageDialogViewModel titled "Could not create the pack", with the file name and ex.Message and no cancel button, then return before Use(document). That way the current document, SectionIndex and the notice stay as they were.

The test should create a directory with the target file's name, run NewPackCommand for that country, and confirm the dialog. It should then check the error dialog's title, and check that the previously open pack is still the Document once the command completes.